In the drawing-shapes game, each part of a shape should get its own unlit, transparent material holding a copy of that part's texture, so painting one part leaves the others untouched. Right now the fresh material never reaches the renderer, so a part's colouring is not isolated.

Today cloneTexturesForShape writes a new Material into renderer.materials[index]. In Unity, the materials getter hands back a copy of the array, so that assignment lands in a throwaway array and the renderer keeps its old material. The lines that follow set the shader, the name "Mat_"+index and the cloned texture. Those go through a second read of renderer.materials, which affect whatever the renderer already holds, not the new material. The shapeObject prefab holds three Unlit/Transparent materials, so parts probably end up painting through the same shared material or texture.

The fix is to read the array once, replace the slot and assign the array back. I keep the later per-index accesses as they are, because after the reassignment they reach the new material. A test should paint part 0 red, bucket-fill it blue, and then check by pixel that part 1 stays unchanged.